Turning a parsed formula back into text drops brackets on the right side when both operators have the same priority. So "8 - (3 - 2)" comes back as "8 - 3 - 2", which evaluates differently. The printed text should keep its meaning when parsed again.

In the binary node's ToString, the right child gets brackets only when its Priority is strictly below this node's Priority. The comment says the right side follows the same rule as the left. That rule only suits the left side, because the parser groups equal operators to the left. A right-hand child of equal priority exists only because the source had brackets. Printing it bare lets a reparse regroup it to the left, so a - (b + c) turns into a - b + c. I'll change the right-hand test to less-than-or-equal and leave the left side as it is.

This puts redundant brackets around associative cases like a + (b + c). That costs nothing, and keeping track of which operators associate would be more complicated. The check still requires BinaryRight to be non-null, so leaves and other kinds of node print as before. The test should check exact round-tripping and the reparsed value. Subtraction covers the basic case. Power is worth adding because, with left grouping, 2^(3^2) must stay 512.0.